The print reports, including the IVA liquidation prospectus printout, are built on the old PdfSharp and MigraDoc libraries. The project is moving its PDF generation to the .NET Core-compatible ports of these libraries, and every report has to follow. This one needs to compile and run against the new libraries and still produce the same PDF output.

StampaProsLiqIVA creates a PdfDocument and adds a page. It gets an XGraphics through the fully qualified PdfSharp.Drawing.XGraphics.FromPdfPage. It lays out a MigraDoc paragraph with a renderer and RenderObject. It then builds a SupportUtility.Stampa to draw the seller logo with StampaLogoCedente. The other report classes, StampaFattura, StampaGiacenze and StampaDaLayout, are being moved to PdfSharpCore and MigraDocCore. If this file stays on the old namespaces, its XGraphics will not match the types the shared code now uses, and the project will probably end up holding two PDF stacks. So I am swapping the PdfSharp imports for PdfSharpCore and the MigraDoc imports for MigraDocCore. The explicitly qualified XGraphics.FromPdfPage call has to change as well, because the imports don't reach it.

I am also changing SupportUtility.Stampa to plain Stampa. StampaFattura already creates Stampa unqualified. The SupportUtility prefix is probably stale after the move, but I still need to check that Stampa resolves here and that StampaLogoCedente now accepts a PdfSharpCore XGraphics. The rest of the file needs a look for any remaining fully qualified PdfSharp or MigraDoc names.

To test this, generate the prospectus both with and without the logo file. Check that the logo still pushes the header to the right and that the paragraph renders at XmargineS and Yrow. The font setup needs a check too, since the Core port may resolve fonts differently.